The turn-count animation keeps its fraction of elapsed time in a variable called `score`, which is easy to confuse with the real result score computed elsewhere. The scoring code has similar misleading names. Variables and comments should say what they actually hold, so the scoring logic is easier to follow.

In the coroutine in `animation_count`, `elapsedTime / time` is stored in `score`. That value is only animation progress, running from 0 toward 1 while the loop is active. It scales `turnCount` to produce the "行動数" text. The trailing comment explains that the final value is written exactly because the loop exits before reaching "a score of 1". Since the results screen also has a real `resultScore`, the name misleads anyone reading the two together. I'm renaming it to `progress` and updating the comment to match. Behaviour does not change: the same division, the same "f0" formatting, the same text comparison before `GM.playUI_Count()`, and the final exact assignment after the loop.

`ResultController` has the same problem and is being fixed alongside. There the turn penalty is stored in `decreaseHpRatio` and the HP penalty in plain `decrease`. They become `decreaseTurnRatio` and `decreaseHpRatio`, with the Debug.Log lines updated to match. It is a pure rename, so no test changes. At most, a check that the displayed count still ends at `turnCount`.